Scenes in the test build play no music. The title, main menu and stage scenes should each hand their music to a global player whose output is the settings mixer's Music group, and pausing a match should lower the stage music. This matters because the audio behaviour has no test coverage today.

Right now BuildPrefab gives the GameUserSettings "SoundMixer" a fresh AudioMixer named "SoundMixer". Nothing else holds that mixer, so no AudioSource in a scene can route to one of its groups. Each scene's music source needs an outputAudioMixerGroup that belongs to the same mixer the settings adjust. That means the Music group and its mixer have to come from one shared place. I'll add a cached GetMusicGroup next to the GameInstance prefab, using Cache.Get under its own key, and have the settings take GetMusicGroup().audioMixer. I won't build a second mixer for the scenes, because the group would then point at a mixer the settings never touch.

Other places need changes too. A helper that places a Music object with a looping AudioSource, an EHGlobalMusicPlayer and an EHMusicPlayer, and each scene builder probably has to call it. The screen dump also has to print the clip, volume and output group of each playing source. The test should check that the title shows Title_Music at volume 1 going out to SoundMixer/Music, and that the stage music drops to 0.4 while paused and returns to 1 after resuming. It should also check that returning to the main menu switches to MainMenu_Music.